The event popup should reflect the server's event schedule. An event should count as open only while the current time falls between its start and end dates. Today that isn't guaranteed or checked: events that haven't started yet, or have already ended, may still show as available. Players should see only the events that are running now.

The client fetches the schedule through `GameDataMng.Inst.mEventScheduleMng.RequestEventSchedule`, which fills `m_EventScheduleList` keyed by event id. `UIEventPopup.IsExistEvent()` then answers whether any event is open. I want that answer to depend on comparing now against each entry's `datestart` and `dateend`. Schedules that have only been fetched should not count. The schedule strings use the "yyyy-MM-ddTHH:mm:ss" form. Parsing and comparison have to agree on UTC, or a window a day wide could flip near the boundaries. The server-side store behind `World.Server.Store.Schedules` probably needs to serve these entries to the client, and that code still needs a look.

A test should sign in and replace the store's schedules under `Store.Lock` with one event. It then requests the schedule and pumps until the callback fires. It should assert that the event id landed in the list, which shows the data arrived, and then check `IsExistEvent`. It needs three cases. A window spanning now is open. A window that ended yesterday is closed. A window starting tomorrow is closed. Using whole days keeps the outcome clear of clock skew.